Print in the monthly salary list keeps an extra local variable that only copies the table it is handed. It adds nothing and makes the method harder to read. I want it removed, with the printed report and its title staying exactly as they are now.

Print receives a ListMahianehDataTable called dt and assigns it to a local named source. The only use of source is as the first argument to PrintDaryaftMahianeh, so the local is a plain alias. It adds no copy, no filtering and no change to the table. The nearby comment already says the report prints the given table without applying its RowFilter, and it reads more directly if dt itself goes to the form. I am not making a copy here, because that would change behaviour and memory use for no reason.

The title expression stays exactly as it is. It reads SalMah as YYMM, takes the month from SalMah % 100, and adds the prefix "14" when SalMah / 100 is below 70 and "13" otherwise. The Owner assignment also stays. This is part of a wider cleanup of unclear local names in other files, such as OldvSalMah, tx and s. The only thing to check is that the same table instance still reaches the print form, and that the title for values like 205 and 9912 comes out the same as before.